Three handheld actions crash or misbehave when nothing is chosen. Choosing "Play Now" with no playlist track selected throws instead of doing nothing. Refilling the playlist throws when the active track lies past the end of the list. Saving the Create Player form with no player type selected still tries to add a device. Each case should be harmless: with nothing chosen, nothing should happen.

cmPlayNow_Click reads lvMusicQ.SelectedIndices[0] with no check, so an empty selection throws. The playlist refill selects lvMusicQ.Items[Controller.ActiveTrack] whenever at least one item was added, and it throws if ActiveTrack is past the end or negative. In CreatePlayer, btnSave_Click raises DeviceAdding whenever a handler is attached, even with cbPlayerTypes.SelectedItem null, so a device with no type gets built. The fixes are guards at each point. Play Now runs only when SelectedIndices.Count > 0. The refill selects only when ActiveTrack is at least 0 and below the count of items added. Save proceeds only when a player type is selected. I keep guards at the call sites rather than making playSelectedTrack cope with bad indices, because the form owns the selection state and the controller should not have to guess at it.

For tests, the existing play-now test should first fire cmPlayNow_Click with the selection cleared. That call must not throw, and the test then goes on to play item 1 as before. In the player test, I'll hook DeviceAdding by reflection and invoke btnSave_Click before any type is chosen, then assert that the handler never ran. After that the normal add-a-player path runs unchanged.